The event snapshot test stops once the save succeeds. It checks that one album avatar save exists on the server player and goes no further. Nothing confirms that the saved snapshot appears in the album, which is what a player actually sees. The test also refers to the event characters by ids 8001 and 8002, while the character select container lists them as CharacterItem1 and CharacterItem2, so its lookups no longer match the screen. I want the test to use the real character ids and to follow the save into the album. It should confirm that the picture for that save shows under the character's avatar tab.

Right now the J30 test sets HIKARU to 8001, the same value as EVENT. It asserts that CharacterItem8002 exists in the event character select and taps a bare "CharacterItem8001". The character select actually names its items by plain character id, so the items are CharacterItem1 and CharacterItem2. I'm changing HIKARU to 1 and using the full paths EventCharacterSelect/container/CharacterItem1 and CharacterItem2. The full path for the tap also avoids matching some other object with the same name somewhere else in the scene.

The test currently ends with Assert.Single on player.player_album_avatar_save_list. That only proves the fake server stored a row. I want the check to run end to end. So I keep the single save, using Single() so the test still fails if the count is wrong, and record its id. Then I dismiss the completion dialog with ConfirmDlg/container/YesBtn. From there I open the side menu through Header/sideMenu/menuBtn and go to sideMenu/menuList/albumBtn.

The album character items have no stable per-character name to tap. I could add one, but a cleaner way is to find the AlbumCharacterItem whose figure sprite is "characterselect_tmb_chara01" and tap its gameObject through PointerInput. This needs a using for Game.Main.Album. After that I tap Avatar_Btn and assert that "AvatarPicture_" plus the save id exists. I also rename the test so its name says the album shows the snapshot.

There are some risks. The album and avatar views load asynchronously, so I add waits of 1 and 2 seconds between steps. If more than one album item used the chara01 sprite, Single would throw, and I'd accept that loudly rather than tap the wrong item. The new path may well fail at first for reasons outside this test. Other album and menu code is probably touched alongside this, including the gacha space logic now attaching its component to SceneConstant.coroutine. That needs checking if the flow breaks. The assertions pin down three things: the save lands on the server, the album lists it under the right character, and the picture is keyed by save id.